AnimationsHelper only works with legacy clips when the Animation component sits on the same object as the helper. In our rigs the Animation is usually on a child, so the helper cannot drive it. Also, an action event that names a function but no target object has nowhere sensible to go. The helper should drive a child Animation, and target-less events should reach the object that owns the clips, including when the clip is only queued.

Today SetTrigger/SetBool find the matching action and call actions[i].Act() before PlayAnimation. Only after that is currentAction updated, and only if the clip starts right away. The comment there already says events fire even when the clip is only queued. That behaviour stays. The part I need to change is the ordering and the target lookup. The helper probably looks for its Animation on its own object, so a rig with clips on a child object gets nothing. An AnimationEvent with no go has no receiver.

I'll move Act() after PlayAnimation so the event fires once the helper has resolved which Animation it is driving. That object can then serve as the default target when an event names no go. Calling Act first and patching the target inside it would mean looking up the Animation twice. The lookup itself probably needs to search children, and Act needs the resolved object passed in. Those parts live elsewhere and still need a look. Events that set an explicit go must keep hitting that object.

The test moves Animation onto a "Clips" child under "Legacy", with a HitCounter on "Clips". "kick" gets an event with only functionName "Hit". After SetTrigger("wave") the Receiver has one hit. Then SetBool("kick", true) is sent while wave is still playing, so kick is only queued. The test checks four things: wave is still playing, "Clips" got exactly one hit, Receiver still has one, and currentAction remains the wave action until kick actually plays.